In the department consumption report grouped by product group, when the company changes, the company's "Property.Total" row appears before the "Department.Total" row of that company's last department. The department total then sits under the next heading, which misleads readers. The department total should come first, then the company total, as in the COSTNM grouping.

In fnGetProductGroupDeptConsumtion, the company-change branch (CURGRP differs from a non-empty PREVGRP) first writes the "Property.Total" row with PGTOTVAL and resets it. Only after that does it write the "Department.Total" row with DEPTTOTVAL, reset it, and clear PREVDEPT. Because of that order, the Stores Dept total of 20 appears after [Property.Total=215], so it looks as if it belongs to the next company. The fix is to swap the two blocks: write and reset the department total and clear PREVDEPT first, then write and reset the property total. I keep clearing PREVDEPT inside this branch so the department check that runs later does not emit the same department total again. I am not adding a separate department flush before the company check, because the existing guard is the mechanism that stops duplicate totals.

The summary comment above the method describes the old order, and the inline comment says the company total comes first. Both need rewording. The PRODUCTGROUP test case expects the old sequence and must now expect [Department.Total=20] before [Property.Total=215]. The rest of the string stays the same, including the single-company tail and [Gr.Total=285]. The COSTNM and MAJGRPNM cases already use the department-then-property order.